The module's HTTPS client accepts any certificate the device presents, because peer and host verification are turned off. It should validate the device's certificate and hostname. The test suite, which runs against a local fake device, must keep passing once validation is on.

Today the module sets `socketClient.PeerVerification` and `HostVerification` to false, so the HTTPS heartbeat to `/api/version` connects no matter what certificate comes back. I plan to set both to true. Once I do, the tests that run the fake `Device` on port 18443 will probably fail the handshake, because that device's certificate is not trusted on the test machine.

I would rather not add a test-only switch that turns verification back off. That would just bring back the same gap. Instead, `DeviceFixture` loads `device.crt` with `X509Certificate2.CreateFromPem`, opens the current user's Root store read-write, and adds the certificate before `StartAsync`. `Dispose` removes the certificate and disposes the store, which keeps the machine's trust list clean after the run. I still need to check two things. First, `device.crt` has to be copied to the test output folder. Second, its subject or SAN has to match the host the tests connect to, or host verification fails. Adding to the CurrentUser Root store may also raise a confirmation prompt on Windows. A test should confirm that the heartbeat succeeds against the trusted fake device.